Two condition-check tests in the business license test suite each build the same "FENCE" condition type for the Bakery license type, using four copied lines. The duplication makes the fixture easy to let drift: a change to how this condition type is set up has to be repeated by hand in each test. The setup should live in one place and be shared, alongside the suite's other fixture helpers, with no change to what either test checks.

Right now ConditionCheckRowsArePickedFromTheConditionTypePopupAndCheckedForUnknownAndRepeatedTypes and ApprovedConditionCheckRowsNameAnApprovalCodeThePlatformHolds each start from StatusCheckOf and then inline the same setup. They create a ConditionType, set Code to "FENCE", set LicenseType.LicenseTypeKey to 2, and call Add. The key 2 probably refers to Bakery, but only a comment can say so, and today neither copy has one. The class already keeps small private static fixture helpers, such as the one that returns a sign just above and CreateForEndorsement. So I'll follow that pattern with a parameterless private static Fence method whose summary names it as Bakery's "FENCE" condition type. Both tests will call it right after building the screen.

I'm not passing the code or the license key as parameters. Only one shape of this fixture is used, and a fixed helper states intent better than a general factory would. Fence returns nothing because neither test uses the object afterward: they refer to the type by its "FENCE" code in grid cells and popups. The order stays as it is, with the condition type added after StatusCheckOf and before any rows or popup runs, so the persisted state the tests see is unchanged. No production code changes. The check is simply that both tests still pass with exactly the behaviour they had before.